The chat panel setup and keyboard-height handling in PlayerChatSystem carry throwaway temporaries, including a height variable that is set to zero and then immediately overwritten. This noise makes the code harder to read. Tidy it so behaviour stays exactly the same, matching similar cleanup in PlayerHeadUI.

Today, when the chat panel is first created, PlayerChatSystem instantiates chatPanelObj under its own transform into a local tmpObj and only then fetches the ChatPanel component. In the keyboard path it reads GetKeyboardHeight into height, declares tmpHeight as 0f, reassigns it to height, and passes tmpHeight to SetChatMsgBarHeight. Neither temporary does anything. The zero initialisation is dead, and the comment already says the height passes through unchanged. I plan to inline both: chain GetComponent onto the Instantiate call, and pass height straight through.

One alternative is to keep tmpObj because a GameObject reference might be wanted later. Nothing after those lines uses it, though, and the panel is reached through chatPanel. The same inlining applies to featureUI in PlayerHeadUI. No edge cases change: a zero height still means no keyboard, and OnInit plus the callback wiring still run once. A test only needs to confirm that the panel is created once and receives the raw keyboard height.